In the deprecated mesh load component's solve routine, the temporary vector read from the first input in constant mode is called `tmp`, which says nothing about what it holds. Give it a descriptive name so the load-vector handling reads clearly. Behaviour must not change.

Right now the solve method declares a list `loadVectorsGH` and a scratch `GH_Vector` named `tmp`. In constant mode it resets `tmp`, fetches input 0 into it with `DA.GetData`, returns if that fails, and otherwise appends it to the list. The name `tmp` hides the fact that this is the single load vector, which sits awkwardly next to the plural list. I want to rename it to `loadVectorGH`, matching the existing `loadVectorsGH` naming, and not restructure anything else.

This is purely a rename. The redundant reassignment inside the `IsConstant` branch stays as it is, so the change carries no behavioural risk. I still need to check whether the variable-mode branch or later code in the method uses `tmp`. If it does, those uses have to be renamed too so the method still compiles. No new test is needed beyond confirming that the build succeeds and the constant and variable modes behave as they did before.